Looking up an NKW object by a non-empty number throws a NullReferenceException when any object before the match has a null Number. An object without a number should simply not match, so the lookup returns the right object or null instead of crashing.

GetNkwObject has two branches. For a null or empty argument it returns the first object whose Number is null or empty, and that branch already copes with null. For any other argument it calls o.Number.Equals(number, InvariantCultureIgnoreCase) on each object in turn. That is an instance call, so the first object with a null Number throws before a later match can be reached. The comment even documents the throw as current behaviour. Unnumbered objects are legitimate, since the empty-number branch looks for them, so throwing here is a defect and not a guard.

I'm switching to the static string.Equals(o.Number, number, InvariantCultureIgnoreCase). It treats a null left side as unequal to a non-null argument and keeps the same case-insensitive comparison. I could add an explicit o.Number != null check instead, but the static overload says the same thing with less noise. The comment also needs updating to say that null numbers do not match. A test should put a null-numbered object before a matching one and assert that the match comes back. It should also check that an unmatched number returns null and that matching still ignores case.